When the file view has focus, the "open current folder" operation hands the folder to xdg-open. That only works on Linux desktops, so on Windows the folder fails to open. The current folder should open in the system's default folder window, going through the shell.

Today, when the focused view is the file view, the operation takes `fv.CurrentPath` from the last focused file view and calls `Process.Start("xdg-open", ...)` with the path wrapped in quotes. The comment says this was done because Mono's `Process.Start` throws when given a folder path. That ties the operation to a Linux desktop. Where there is no xdg-open, the folder never opens. The history loop that follows still records a `FilerItem` for the folder in every history manager.

The project already has `ShellContextMenu.FileOperation.Execute`, which is probably the shell-execute helper used elsewhere for opening items. I'll call it with a null owner and the bare path. I'm not building my own quoted argument string, so paths with spaces shouldn't need special handling, though it's worth a quick check. I'm leaving the history notification alone. A test should show that a folder with spaces in its name opens in the default folder window and that each history manager still gets a fresh item for it.